Three test classes each carry their own copy of the "fail the test if an error or exception was logged" check, together with their own Click helper. The copies have drifted: one Click asserts that the target exists and another does not. The wanted outcome is one shared check that every scene test uses the same way. A class that needs extra teardown should still be able to add it.

Today MenuAndSaveTests' file defines NoErrorsLogged. It subscribes to Debug.Logged, collects Error and Exception messages into Errors, and asserts them empty in Dispose. It also offers the Scene property and a Click that asserts the path resolves. AdsTests and SpaceMapTests each rebuild the same recorder privately with an errors list and a Record handler. AdsTests also has a bare Click that would hand a null to EngineHost.Click on a bad path, instead of failing with the path in the message. I am moving NoErrorsLogged into the shared file that holds the scene-loading fixture and making the other two classes derive from it. Adding `using System.Collections.Generic` and `using UnityEngine.SceneManagement` there covers its needs.

Dispose has to become virtual. AdsTests unsubscribes its own AdsManager and AdsInterop events, so it overrides Dispose and calls base.Dispose() last. That way the error assertion still runs after its cleanup. The analytics test expects exactly one "no network" error, so it switches to the inherited Errors and clears it before teardown. AdsTests drops its own Click and picks up the stricter one. A test should confirm that a stray logged error still fails each class, and that the expected analytics error does not.